Two ProductFamily objects loaded separately from the SDM model catalog are never equal, even when their name, id and product models match. Equals compares the ProductModel lists by reference, so only families whose lists are both null match. The same is true of the matching type that holds a ProductFamily list. Equality, and hashing that agrees with it, should depend on content, so that deduplication and lookups work on loaded data.

At present ProductFamily.Equals compares Name and Id case-insensitively but passes ProductModel to object.Equals. For lists that is a reference check. GetHashCode adds the list reference, so hash and equality agree with each other but are useless across loads. I want the lists compared item by item in order. The check is true when both lists are the same reference, including both null. When both are non-null it falls back to SequenceEqual, which relies on the element type's own Equals, so I should confirm that type compares by value. A null list against an empty list stays unequal, and order matters.

For the hash I can't keep hashing the reference, and hashing every element is more work than I need. Adding ProductModel?.Count is cheap, and it stays consistent: equal sequences have equal counts, and null maps to null. The parent type that holds ProductFamily needs the same change. Tests should check that separately built instances with equal lists are equal and hash the same, that differing or reordered lists are unequal, and that null and empty lists are handled.